The task XML reader no longer agrees with the task enums the rest of the app uses. When it reads a task whose type, state or group field is not a number, it falls back to enum values the editors never use. That keeps the app from building, and it leaves the loader speaking a different vocabulary from the editors. Loading should use the same names as the editors everywhere. A task with an unreadable state should load as cancelled, not runnable, and an unreadable type or group should load as undefined. Every kind of task should save and read back unchanged.

The reader has four places where it builds a task from an XML element. One is the plot task, which also reads PAGESETUP, LAYOUT, DEVICE and THREED. One is the application task, which also reads COMMAND and PATH_APPLICATION. One is the script task, which reads PATH_SCRIPT. The last reads only the common fields. Each of them parses TASK_TYPE, STATE and TASK_GROOP the same way: if Util.IsNumeric accepts the text, Enum.Parse turns it into MT_TASK, MT_TASK_STATE or MT_TASK_GROOP. Otherwise the field falls back to MT_TASK.None, MT_TASK_STATE.DISABLED or MT_TASK_GROOP.SYSTEM.

Those fallback names are the problem. The editors are settling on one set of names. They write WAITING or CANCEL for state, and UNDEFINED, LISP, NETDLL, ARX and COPY_FILES for type. For group they use the real group names, such as ACAD_RUN_APPLIACTION and FILE_SYSTEM. None, DISABLED and SYSTEM are not part of that set. If the enum keeps only the names the editors use, this file stops compiling. If the old names are kept alongside, the enum ends up with two spellings for the same idea.

I will keep the structure of each read as it is, including the IsNumeric guard and the Enum.Parse cast, and only point the fallbacks at the current names. I could move to Enum.TryParse, or add aliases to the enum so the old names still compile. Aliases would just keep the split vocabulary alive. Rewriting the parsing is a separate change and would touch behaviour I don't need to touch here.

Each fallback needs its own choice. For state, the editors treat CANCEL as the "off" value: an unchecked "In process" box saves CANCEL, and anything that is not CANCEL shows as enabled. So CANCEL keeps the old intent of DISABLED, and a task with an unreadable state will not be picked up to run. For type, UNDEFINED is the value the application editor selects when it clears its form, so it is the natural "unknown". For group, I would rather say UNDEFINED than put a damaged task into some real group.

Some edge cases stay as they are. Enum.Parse accepts a numeric string even when no member has that value, so an out-of-range number still loads as a bare integer in the enum instead of hitting the fallback. A missing element still throws when .Value is read. The element is spelled TASK_GROOP, which is unusual, but it is the stored tag name, so I leave it alone. I also need to check that the numeric values behind the renamed members line up with what existing files hold. Files store numbers, so if the order of the members changed, old tasks would quietly change meaning.

Everything else has to use the same names. The application and copy editors, and probably the plot and script editors too, need their mappings moved to WAITING/CANCEL and the new type and group names. The writer side probably needs a look as well. A test should save one task of each kind, read them all back, and check that type, group, state, paths, time to the millisecond, the daily and weekly flags, description, filter and the kind-specific fields all match. It should then delete each task. It is also worth a case with non-numeric TASK_TYPE, STATE and TASK_GROOP text, to confirm they load as UNDEFINED, CANCEL and UNDEFINED.